The zoom helper cannot do several things the viewers need. A rubber-band query box can be started and dragged, but releasing it does not zoom to the boxed area. There is no way to zoom in or out around the centre of the current view by a separate factor per axis. Building a zoom needs a ready-made rectangle, and going back a zoom stage on a fresh object can fail because the stack may not exist yet. Box zooms should be undoable, an empty box should change nothing, and "back" on a new zoom should be harmless.

Right now the class keeps the current extent in currExt and the earlier extents in zoomStack. The query-box state lives in queryZoom, sx/sy and mx/my, and queryZoomDrag updates the moving corner. But nothing ends the box and applies it, so a mouse-up has nothing to call. The comment in lastZoomStage admits that zoomStack stays null until resetExtend or resetZoomStack runs. So "back" on a freshly built object dereferences null at the Count check itself.

For ending the box, I add a method that takes the release point and the display size, the same arguments queryZoomDrag takes. It returns at once if no query is active. Otherwise it does one last drag to the release point, so the final corner is current, and clears the flag. If either side of the box is zero wide, it stops there without pushing anything. That way a plain click does not leave an empty stage on the stack. Otherwise it maps the corners with mapX and mapY, using Min/Max so the drag direction does not matter. Screen y grows downward, so the lower screen edge gives the smaller world y, and I take y0 from the larger screen coordinate. I push currExt before replacing it, so lastZoomStage undoes the box. Width and height get the same +1 that mapX uses. Without it, a box over the whole display would shrink the extent by one unit instead of giving it back. I reuse the existing mapping rather than writing a second one, so the two cannot drift apart.

The centre zoom keeps the midpoint of currExt and divides width by fx and height by fy. A factor above 1 zooms in and one below 1 zooms out. I do not push onto the stack here, which matches how the other direct extent changes appear to work. The parameterless constructor creates the empty Stack. The float constructor just wraps its four values in a RectangleF and chains to the existing constructor. I still need to check that the RectangleF constructor also creates the stack, or chains to the new one. Only then can the lastZoomStage comment drop its note about null.

There are edge cases to keep in mind. A call to end the query when none was started must not touch state. A box of zero width or zero height must leave both currExt and the stack alone. The centre zoom does nothing to guard against a zero factor. Callers pass positive factors, and I leave that as the caller's job. The mouse-up handlers in the viewers probably need wiring to the new end method, and that needs a look.

Tests should pin down these cases. A box over the whole display reproduces the same extent. Dragging the box up-left gives the same result as dragging down-right. A zero-size box leaves the stack count unchanged. lastZoomStage after a box zoom restores the prior extent. lastZoomStage on a new Zoom() leaves it unchanged without throwing. zoom(2, 2) halves the size and keeps the centre.